The helper class that fills combo boxes in the alert preset dialogs has a separate method for nearly every enum: a generic enum filler, one for video resample modes, one for channel remapping, plus a "default list" filler for the audio output combo. The list controls likewise use a setter whose name does not say the list stays tied to its source. This makes the dialog setup code inconsistent and encourages yet another one-off helper for each new enum. I want one uniform way to populate any enum-backed combo with a default selection, clearer naming for the audio-output combo and list binding, and no change in behaviour.

Right now the dialog constructor fills its combos through several differently named helpers on AlertPresetHelpers. FillEnum<T> handles cmbFlipping, cmbCompositeMode and cmbTrimEndTransition. FillResampleModes handles cmbScaling with VideoResampleMode.Smart, and FillChannelRemapping handles cmbAudioChannels with ChannelRemapping.None. FillDefaultList handles comboBoxEdit1. The three FX and preset lists are filled by SetList<T>, which takes the collection, a comparer and a bool flag.

Resample modes and channel remapping are just enums with a default value, so their dedicated helpers probably duplicate what the generic enum filler does. I intend to have a single generic FillEnumCombo<T> that accepts any enum and a default. For cmbScaling and cmbAudioChannels the type argument can be inferred from the default value, so those call sites need no explicit type. The calls that follow with RemoveItem<T> on composite modes and trim-end types keep their existing pattern. That relies on the generic filler storing items in the same form RemoveItem expects, and I still need to check that. I am renaming rather than simply routing everything through the old FillEnum, because the new name states that the target is a combo box and keeps the calls uniform. FillDefaultList says nothing about what it fills. The combo in question is the audio output selector, so BindAudioOutput describes it better. SetList on the list controls becomes Bind, with the same arguments, including the false for video FX and true for audio FX and source presets.

The edge cases come from the specialised helpers. They may have done more than a generic fill, for example used friendly display names, skipped certain values, or sorted the items. If so, FillEnumCombo has to reproduce that for VideoResampleMode and ChannelRemapping. Otherwise the scaling and audio channel combos would gain entries or show different text. The default selection must still land on Smart and None. The SelectedIndexChanged handlers are attached after the fill for cmbFlipping and cmbCompositeMode, so the order stays as it is. That way CompositeChanged does not fire while the combos are being filled.

This dialog is not the only caller. Every other dialog and control that uses FillEnum, FillResampleModes, FillChannelRemapping, FillDefaultList or SetList must be updated, or the build breaks. I also need to decide whether to keep the old names as obsolete forwarders or remove them outright. Removing them is cleaner if all the callers are internal. The list control class needs its method renamed as well.

Tests should check that FillEnumCombo produces the same item set and selected value as each old helper for VideoResampleMode, ChannelRemapping, FlipMode, VideoCompositeMode and LengthChangeType. They should also check that RemoveItem still removes SrcAlpha3D, Custom and DoNotChange, and that Bind with each flag value behaves the way SetList did.